When a game is saved with picks per second holding a fraction and then loaded on a machine whose culture writes numbers differently, such as German, the saved values do not come back as they were. A save should load identically whatever the player's regional settings are.

In EncryptPrefs, the strings built from the save record's number arrays use a plain ToString(), which follows the current culture. Fractional values like picksPS probably format with a decimal comma under de-DE, which also collides with the comma used to join lists. The string built on load then no longer matches the one built at save time. The comment there says the loaders return null when building these strings fails, so a culture mismatch probably has a similar silent effect. My fix is to pass CultureInfo.InvariantCulture to every numeric ToString. Integers rarely differ, but I change them too so nothing is left to chance. Bool ToString does not depend on culture, so I leave those calls alone. I rule out forcing a culture for the whole app, because that would override what the player sees elsewhere. The matching parse calls, and saves already written under a non-invariant culture, still need a look.

The test calls AllGear so picksPS has a fraction, then PauseSave, and records the value. It then sets both CurrentCulture and DefaultThreadCurrentCulture to de-DE, in case loading runs on another thread. It calls Game.Start again and asserts picksPS is equal. A finally block restores the culture so other tests are not affected.